The abstract base class that wraps a native Sweep_NumShapeIterator pointer is called NativeObject61. The name says nothing about what it holds, and it looks like a sibling of other numbered bases. Rename it to something that names the wrapped iterator type. Subclasses and readers should be able to tell this base apart from the tool, chronometer, hide-data and environment bases without opening it.

Right now NativeObject61 holds a Sweep_NumShapeIterator pointer in _NativeInstance, plus a _DeleteOnFinalize flag. It has two constructors. One takes the ownership flag explicitly, and the other defaults it to true. Equals checks that the other object is of a compatible type, casts it to NativeObject61 and compares native addresses. The finalizer calls Dispose(false). The numeric suffix is the only thing telling it apart from the other per-type bases in NativeHandles, and those are getting descriptive names at the same time: NumShapeToolNativeBase, ChronometerNativeBase, NativeHideDataBase, EnvironmentHandleBase. I'll name this one NativeNumShapeIteratorObject so it matches the type it wraps. I'm not building a shared generic base, because each class is tied to one concrete native pointer type.

This is a pure rename. Both constructors, the cast inside Equals and the finalizer all have to use the new name. Ownership semantics, the equality rule and the disposal path stay exactly as they are. Whatever derives from or references NativeObject61 elsewhere probably needs updating too, and I still have to search for those uses, since a missed one fails compilation. For tests: the project should build with no remaining references to the old name. Two wrappers over the same iterator pointer should still compare equal. A wrapper created with deleteOnFinalize false should still leave the native object alone when it is disposed.